Two problems show up at the scanning station. When I start a new batch, the target count box empties, but the app keeps counting against the old target. The citations panel goes on showing a count for a target that is no longer there. A fresh batch should start with no target at all, just as the empty box suggests.

Also, when the magistrate signs a batch after the officer has signed, the current citation image should appear again, as it does after other signing steps. Right now that doesn't happen reliably. Both behaviours should be covered by tests.

In frmMain, CreateBatch starts by setting txtTargetCount.Text to String.Empty. It never touches UseTargetCount, the flag that says whether scans are measured against a target. Setting the text programmatically probably doesn't run the textbox's validation, so whatever turned the flag on earlier leaves it on. After a new batch the user sees an empty box, yet the next scanned page is still judged against the stale target. The citations group box then shows a count instead of its plain "Citations" title.

The simplest fix is to clear UseTargetCount right after clearing the text in CreateBatch, so the two stay in step. I could instead fire the textbox's validation from code after clearing it. That would route through handlers with their own side effects, and it is indirect. One explicit assignment next to the existing reset says exactly what a new batch means. I also need to confirm that whatever sets a new target later still turns the flag back on through validation, so the user can pick a target again after creating the batch.

The second problem is in BatchInfo, on the path that re-raises ShowCitationImage after a signature. The code is guarded by a check for an attached handler. Inside the guard it calls GC.Collect, then GC.WaitForFullGCComplete, then raises the event. WaitForFullGCComplete belongs to the full-GC notification mechanism, and nothing here registers for those notifications. The call is at best pointless, and it is probably why the image doesn't reliably come back after the magistrate signs. How it actually behaves without registration still needs a look. I'll remove that wait and keep the GC.Collect, since its purpose of releasing the previous image handles before the new one loads is unrelated. I don't want to rewrite the whole image-refresh path. Removing the one call that has no working registration behind it is the narrow change.

For the target-count test, I point the scanner source at a temporary folder holding two TIFF pages through the DRARIVAN_SCANNER environment variable. I set the target to "3" and invoke OnValidating on the textbox through reflection so the flag really turns on. A timer clicks OK on the create-batch dialog while the "newbatch" tool runs modally. After that, the box must be empty. Scanning one page must then leave ugbCitations reading "Citations", since a count is shown only against a target. The temporary folder name gets a GUID so runs don't collide.

For the magistrate test, I enable the CSTSelectOfficer and CSTAllowSwornMagistrate settings. I store a signature on the current user's party row so the magistrate step uses it and doesn't ask for a pad. Then I create a batch with an officer signature already recorded and host BatchInfo in a visible form. Both sign checks are set to allow, and a handler on ShowCitationImage records that it fired. After clicking btnMagSig, the test asserts that the event was raised and that GetMagistrateSignature returns a value for the batch.

The magistrate test changes shared database state, so the stored signature is reset to NULL in a Finally block. That keeps later tests from silently skipping the pad. The test also relies on the handler check inside BatchInfo. The event only fires when a handler is attached, so the handler has to be added before Batch is assigned and the button is clicked.